The remote setting downloader has several rough edges. A model or version value can produce a destination folder that lands outside the local cache folder. A locked cache file during replacement throws on the background updater, where nothing catches it, instead of reaching subscribers. A failed content file download is treated as a success and progress moves on. The error count from an earlier run carries into the next. Attribute values containing ", " are cut at the wrong space. All of these should behave predictably and surface errors to the caller.

Right now the destination for a setting page is built by joining m_localPath, the model and the version. Nothing checks that the result stays under m_localPath, so a version containing parent-directory parts or a rooted path ends up somewhere else. I want two guards. Before starting the updater, I check that the version resolves inside the model's folder, using the folder-containment helper. I still need to confirm that helper exists with the semantics I expect. Where the setting page is written, I check that the full path of destPath starts with the full path of m_localPath plus a separator, compared case-insensitively. Adding the trailing separator keeps a sibling folder that only shares a prefix from passing. Both guards throw a plain Exception naming the bad value, matching the existing style.

In AsyncFileUpdater, the catch around replacing a locked file rethrows. That happens inside the updater's own flow, so the exception probably goes nowhere useful. Instead, I route it through the parent's RaiseAsyncException when asyncExceptionEvent has a subscriber, then return so the updater stops. Because the counter of async exceptions is per run, I reset m_asyncExceptionCount to 0 right before creating the new updater. Otherwise a second run would start with stale errors. In the download-completed handler, e.Error is ignored today and progress is computed as if the file arrived. I throw "Error Retrieving Setting Page Content Files" with e.Error as the inner exception before any progress is reported. I still need to check that the surrounding handler's existing catch forwards this rather than swallowing it.

The attribute parser takes the value up to the last space. A value like "a, b" gets split at the space after the comma. I walk backwards with LastIndexOf while the character before the found space is a comma. The loop condition valPoint > 0 protects the index, and a result of -1 falls through to the existing ">" fallback.

Tests should cover a version of "..\x" being rejected and a normal version being accepted. They should also cover a locked cache file raising the async event instead of crashing, a failed download surfacing its inner error, and parsing of comma-space values.